The branding splash screen misbehaves after the move to the newer XNA-style graphics API. Its slide fade no longer looks like a plain alpha fade, and its hard-coded backslash folder path is not portable. Logos should fade cleanly and load regardless of path-separator conventions.

The screen collects the PNGs in the branding folder with Directory.GetFiles, using a path relative to the working directory. It loads each one through EngineHelper.SafeLoadTextureGlobal and draws it centred, tinted with new Color(1f, 1f, 1f, alpha), inside a bare spriteBatch.Begin(). Under the new API, the default Begin uses premultiplied alpha blending. Our tint only lowers the alpha channel, not the RGB channels, so the fade no longer dims the image the way it did under the old alpha blend. These PNGs also come straight from disk and are probably not premultiplied. Beginning with SpriteSortMode.Deferred and BlendState.NonPremultiplied keeps the existing alpha tint working. It also matches the call the other ported screens and GUI components are switching to. Premultiplying the tint colour instead would also work for the fade, but it would not suit unpremultiplied textures.

The ".\branding" literal uses a Windows-only separator. "./branding" also resolves on Windows, so I am switching to a forward slash. Path.Combine would be another option, but it adds nothing for a single relative segment. A missing folder still makes GetFiles throw, and the slide order still follows GetFiles without sorting, so both caveats in the comment stay true. A test should check that the files are found when a branding folder sits in the working directory, and that a half-alpha frame comes out visibly translucent rather than washed out.